On Android, when sharing needs write access to external storage and no rationale is shown, the app assumes the permission is permanently denied and sends the user to Settings. This happens even on a fresh install, before the system prompt has ever appeared. Users should get the normal system prompt first, and Settings should only come up after a real refusal.

In SocialShareManager the permission coroutine checks IsPermissionAllowed for WriteExternalStorage. If the permission is missing, it reads ShouldShowRequestPermissionRationale and sets `denied` to the negation of that. The trouble is that Android also returns false for the rationale before the permission has ever been requested. So a first-time user is treated as permanently denied and skips the prompt entirely. The fix is to ask once through RequestPermissions whenever the rationale is false. I wait on a response flag with WaitUntil. If the user grants the permission, I set m_androidPermissionGiven and exit. If they refuse, I re-read the rationale so the existing explain-and-retry path and the Settings path keep working unchanged.

The OBBDownloader check for ReadExternalStorage has the same flaw and gets the same treatment. A test should cover three cases. On a first run the system prompt appears. A grant at that first prompt finishes without ever reaching Settings. A refusal with "don't ask again" still ends up at the Settings flow.